Some fields on Fragment have misleading, mixed-language names. Richtung and Terrain are the per-fragment movement directions of the start and end points, and Divergenz is really an alpha fade amount. Give them English names that say what they do, so the dropping animation is easier to read and maintain.

In the dropping branch of PixelGrid, each Fragment adds 0.01f to Divergenz every step. Start moves along Richtung scaled by Speed, and End moves along Terrain scaled by Speed. In Fragment.Move, Richtung is a random unit vector. Terrain is that same angle nudged by a small random offset. Divergenz is reset to 0 there, and in drawing it only scales the whole color, alpha and RGB alike, through the clamp of 1 minus the value. So the names say nothing true: the two vectors are the start and end directions, and the float is a fade. I'm renaming them to StartDirection, EndDirection and Fade. Keeping the old names with comments would leave every use site hard to read.

This is a pure rename, and behaviour must stay identical. The 0.01f step, the int truncation of the direction times Speed, and the alpha clamp all stay as they are. Other files probably touch these public fields, so I need to search the whole project for any remaining uses of the old names. A test should confirm that after Move, Fade starts at 0 and both direction vectors are unit length.